The service has two window-resize entry points that each re-implement the "resize, and rebuild the UI component factory if scaling changed" logic, so they can drift apart. A private settings-save helper that silently swallows errors is also left lying around. Resize handling should live in one place and the service should carry no dead helpers. Separately, the saved maximized flag should match the size that gets saved with it.

Right now `HandleWindowResizeAsync` calls `_windowManager.HandleWindowResize()` and, if scaling changed, replaces `_uiFactory` with a new `UIComponentFactory` built from `CurrentScaling`. Its comment says it differs from the method below only in skipping the `ShouldHandleResize` check. That second method, probably `HandleWindowResize`, does the `ShouldHandleResize` check and then repeats the same resize-and-rebuild block. I'll have it return `await HandleWindowResizeAsync()` after its guard and move the "recreate UI factory" comment into the shared method. The behaviour stays the same. When the guard fails it still returns false and leaves the factory alone. Otherwise it returns whether scaling changed and rebuilds the factory only in that case. A test should pin down both branches.

The private `SaveSettings` wrapper in the helper region wraps `SettingsManager.SaveSettings()` and discards any exception. I plan to delete it and its region. First I need to confirm nothing in the class still calls it. In the window manager, `IsMaximized` should come from the same `maximized` value used to pick the saved height, rather than re-reading `WindowState`, so the two fields stay consistent.